In the collection view, progress for the "universe_realm_quality", "cloth_parts_quality" and "cloth_star" conditions is wrong. The count ignores the stage or star that the condition names. A condition such as two heroes at realm stage 1 can show a count that does not match what the player owns. The progress text should count what has reached the named stage or star, and it should keep showing the required total after the slash.

For these three condition types, CollectView builds the progress string by passing Utils.StrToInt(data.cons[0]) as the stage to MicrocosmModel.inst.GetFeelUpstageHeroCount, ClothModel.Inst.GetCountStolePieceToStage or ClothModel.Inst.GetCountStoleToStars. It then appends "/" and data.cons[0] again. In the condition data, for example {universe_realm_quality,2,1}, the first value is the required count and the second is the stage or star. So the code asks how many items are at the required count, when it should ask how many are at the named stage. The denominator is already correct.

The fix is to read the threshold from data.cons[1] in all three places and leave the denominator on data.cons[0]. I only change these three condition cases. The test should give one hero with realm stage 1 and a garb at star 1 whose six parts are at quality 1, with conditions 2/1, 6/1 and 2/1. The jindu texts should read 1/2, 6/6 and 1/2. A test with cons[1] not equal to cons[0] is what shows the difference.